The render methods of our Blazor components, starting with the header component that shows the user's name and the Account, Logout, About and Login buttons, are hard to read and review. Every nested render fragment gets its own builder variable named with leading underscores and a number (`__builder`, `__builder2` through `__builder5`), so it is hard to tell which Radzen container or authorization branch a line writes into. I want these methods to read clearly, with each builder named after what it builds. The rendered markup and behaviour must not change. The other components with hand-written render trees should follow the same style.

Right now `BuildRenderTree` takes a `RenderTreeBuilder __builder` and opens an `AuthorizeView`. Its `Authorized` fragment receives `__builder2` and opens a `RadzenRow`. Inside that, `__builder3` opens a `RadzenColumn` of size 2. `__builder4` configures a horizontal, non-wrapping `RadzenStack`, and `__builder5` finally writes the name button with its hover tooltip, followed by the Account, Logout and About buttons. The `NotAuthorized` fragment reuses the name `__builder2` for the Login button. Nothing here is broken. But the counter in each name tells me only how deep I am, not where, and the same `__builder2` means two different things in the two branches.

I will name each lambda parameter after the thing whose content it fills. The method parameter becomes `builder`. The two authorization branches become `authorized` and `notAuthorized`, and the nested fragments become `row`, `column` and `stack`. Then a line like `stack.OpenElement(14, "button")` says where the button lands without my having to count braces. I considered keeping numbered names without the underscores, but that keeps the same problem. I also considered rewriting these components as markup. That is a much larger change, and it would alter sequence numbers and structure, which is not what this task asks for.

The change has to stay a pure rename. All sequence numbers (0 through 44), attribute names, the whitespace strings passed to `AddMarkupContent`, the `hidden` attribute driven by `GetUserName(context)`, the `onmouseenter` callback calling `ShowTooltip(htmlButton, context, ...)` with `TooltipPosition.Left`, and the `htmlButton` element-reference capture all stay exactly as they are. The comments about the hidden name button and the tooltip text stay, since they still hold.

The main risk is scoping. The inner lambdas capture `context`, and they have their own `args` and `value` parameters. None of my new names may collide with those or with each other along one nesting chain. `authorized` and `notAuthorized` are siblings, so they never meet. I should still check that the class has no member called `row`, `column`, `stack` or `builder` that some line expects to reach. A lambda parameter with that name would silently shadow the member instead of failing to compile. That check still needs a look across the partial class.

The same treatment applies elsewhere. The fieldset-based filter component gets `builder`, `fieldset` and `text` for its `RadzenFieldset` and `RadzenText` fragments. The two spinner helpers, `SpinnerWave` and `SpinnerChase`, only need `__builder` renamed to `builder`, because they emit just two static markup blocks each. Their scoped-CSS attribute strings stay untouched. I will grep the client project for any remaining `__builder` so the style ends up consistent rather than half-applied.

Since behaviour must not move, a test should render this component with a bUnit-style harness in both the authenticated and the unauthenticated state. It should assert the same markup as before: the hidden attribute on the name button when the user name is empty, the three action buttons with their titles and classes, and the single Login button otherwise. Comparing the produced render frames, including sequence numbers, before and after would pin down that this is only a rename. The same render-output comparison is cheap to apply to the spinners and the filter fieldset.